Nothing checks today that a canvas written to disk comes back the same when it is read again, and nothing checks that foreign or cut-short files are turned away. The undo/redo tests already compare a full text snapshot of a canvas: layers, pixels, view, palette, marquee and sprites. That snapshot is private to those tests and records each layer by its hash and parent hash, so it cannot compare two separately opened canvases. I want one shared snapshot that both the undo tests and new file tests can use, so saved files are held to the same standard as undo.

The command tests hold a private helper, state, that walks every frame and its layer tree. For each layer it writes the hash, the parent ID and index from GetLayerInfoAddress, then name, alpha, blend mode, clipping, transparency lock and, for non-folders, the pixel bytes. After that it refreshes the canvas and appends the first row of the view texture, the first eight palette colours, the marquee, the palette marquee and the sprite rects. undoRedo captures it before and after an edit and checks undo and redo against those strings.

That works within one canvas, because undo keeps the same layers. A canvas loaded from a file is a different object. Its hashes and parent IDs probably do not match the one that was saved, so comparing the two strings would fail even when the contents are the same. What a file has to preserve is the shape of the tree, not its identifiers. So the shared version describes each layer by GetLayerInfoDepth, its index under the parent and GetLayerInfoLayerType, and drops the hash and ParentID. Depth and index together still fix each layer's position, since the walk goes in tree order. The layer type makes up for the lost IDs by telling a folder from a paper at the same spot. Everything after the layer loop stays as it is.

The helper moves into TestCanvas as a public State, next to Row, which it already uses. That beats copying it into a second test class, where the two copies would drift apart. undoRedo calls TestCanvas.State in all four places, and the private state goes away. The undo checks get slightly weaker, because a bad ParentID is now caught only through depth and index. I accept that. A wrong parent almost always changes the depth or the view row as well.

The new file tests should save a framed canvas and load it back, then require the same State. That canvas should have several frames, a closed folder, a paper with non-default alpha and blend, and a custom palette entry. Format version, animation type, frame count and the palette colour get their own checks. The tests also need to check that a truncated file shows as corrupted and a changed signature as an invalid format, and that both fail to load. A file with a higher major version should still load.